Campaign battles whose node keeps the standard end conditions never finish. Destroying every enemy fleet doesn't give a victory, and losing all the player's units doesn't give a defeat. The node's battle option defaults to these standard conditions, so a battle launched from the campaign map should end on its own when one side is wiped out.

When the campaign starts a node's battle, this code builds the level and adds whatever triggers the node supplies. Nothing checks conditionsVictory or conditionsDefeat, though. A node left at the default value of 1 gets no "victoryConditions" or "defeatConditions" trigger, so nothing ever ends the fight. Nodes that script their own end set 0 and bring their own "victoryConditions" trigger, so those stay as they are.

For value 1 I'll build the two triggers here. The victory trigger has one TriggerConditionPlayerHasNoUnits per owner in enemiesList. The defeat trigger has one such condition for "player". Each trigger gets its results from the node through AddVictoryTriggerResults and AddDefeatTriggerResults before it goes into level.triggers, so the campaign outcome is wired the same way whatever the node type. If enemiesList is empty I skip the victory trigger, since with no conditions it would probably fire at once. I add both triggers before the display results rebuild their panels, so they sit alongside the rest.

A test should start a default node, kill every listed enemy owner and expect victory. It should also wipe out the player and expect defeat. Finally, a node set to 0 should get no extra triggers.